Stopping the analysis filter can throw once its consumer has been cancelled, so a normal stop looks like a failure. Loading settings from XML can also change the expected bounds while the filter is running, which the `ExpectedBounds` property forbids. Stopping should be clean, and loading should respect the same rule.

When the filter stops, it cancels `cancellationTokenSource` and then calls `this.consumer.Wait()`. If the consumer task ends because of that token, `Wait` throws an `AggregateException` that wraps an `OperationCanceledException`. Stop then never reaches `Dispose` or the line that clears `consumer`. That cancellation is the result we asked for, so I catch the `AggregateException` and use `Handle` to accept only `OperationCanceledException`, which also covers `TaskCanceledException`. Any other inner exception comes back from `Handle` as a new `AggregateException`, so real consumer faults still surface. In that case disposal is skipped, and I keep that in mind. The other processing classes use the same `Wait` pattern and get the same guard.

In XML loading, the bounds go into `filter.expectedBounds` directly, so the Stopped check on the property is skipped. I assign through `ExpectedBounds` instead, so loading outside Stopped now throws. A missing element still leaves the existing bounds as they are. Tests should cover:
- cancel then stop, with no exception;
- a faulting consumer, which still propagates;
- loading while stopped, which sets the bounds;
- loading while running, which throws;
- loading without the element, which keeps the old bounds.